The setlist screen's "Start the show" button logic is hard to follow. The running sum of all block lengths in the setlist is named as if it were a maximum, so anyone reading the continue-button checks against `setlist.rowCount` can easily misread what is being compared. I want that value named for what it is, the combined length of the blocks, so the enable, highlight, label and colour rules for the button read correctly. Nothing visible on screen should change. Similar naming and casting tidy-ups in the intermission screen code belong in the same pass.

In the continue-button section of `SetlistUIController`, a `byte` named `maxLength` starts at zero. A loop adds `setlist.blocks[i].length` for every block. So the value is a total, not a maximum. It then drives four decisions. The background mesh shows unless the continue column is selected or the total is below `rowCount`. The selected mesh shows only when the column is selected and the total is not below `rowCount`. The title reads "Start <size=80%>the</size> show" when the total is at least `rowCount`, and is empty otherwise. The title uses the selected text colour under the same selected-and-long-enough condition. The "max" name suggests a cap, which makes the rule "the blocks must fill at least `rowCount` rows" look like the opposite.

I'm renaming it to `totalLength` at its declaration and at every use. I'm keeping the type, the loop and the comparisons exactly as they are. I'm choosing a pure rename over reshaping the conditions, for example simplifying the `? false : true` ternary or pulling the check into a shared boolean. That way the change can be reviewed as behaviour-neutral. Any logic cleanup can follow separately. Every comparison keeps its operator, `<` or `>=`, so the boundary where the total equals `rowCount` still counts as enough to start.

The intermission code gets the same kind of tidy-up. In `SetlistIntermissionUIController`, `selectedFloat` is really the midpoint of the displayed options. It has nothing to do with the selection, so `centerPosition` fits better. I'm also dropping the `(byte)` casts on `columnSelected` and on the event-option index. Before removing them I still need to check the declared types of those fields, so the assignment still compiles and the `int` conversion still gives the same value. No new test is needed. The checks to confirm are that the start-show button behaves the same below, at and above `rowCount`, and that the intermission options are laid out and labelled as before.